When an account's counterparty cache holds an empty list, the first counterparty added afterward is not picked up by the cache update in place. An empty cached list should take that first counterparty, just as a non-empty list takes new ones, so the account's cache reflects its first counterparty.

In the cache manager, UpdateCounterpartyCache looks up the entry keyed by account and latest timestamp. It runs the in-place update only when that list is non-null and its Count() is above zero. An empty cached list is a real cached state, meaning the account has no counterparties yet. Because of the Count() check it falls through to the branch its comment describes as rebuilding the whole account from storage, instead of being updated in place. I plan to drop the count condition so only a null lookup, meaning nothing cached, skips the in-place path. I would rather not special-case empty lists further down, because the null check already separates "nothing cached" from "cached and empty." I still need to check that the in-place code handles an empty starting collection without assuming a first element.

The test should build a fresh CounterpartyCache and assert that GetCounterpartyCache returns empty for the account. Then it inserts a single "Acme" row, calls the update with its id, and checks that the names come back as exactly "Acme".